The all-out-attack cut-in code and its onomatopoeia message place `using static ClientMV.Data.DB` inside the namespace block and call `AllOutAttackSequenceDataRepository` with no qualifier. That breaks the file-top convention and hides where the repository comes from. The import should join the other usings, and each repository lookup should visibly go through `DB`, with no change in behavior.

Right now `AllOutAttackCharacterCutInSequence` declares `using static ClientMV.Data.DB;` as the first line inside `namespace ClientMV.DuelScene`, above the class. `CharacterCutInPrefabPath` then calls `AllOutAttackSequenceDataRepository.GetData(AllOutAttackSequencePrefabType.CharacterCutIn)` bare. It picks `AllyPrefabData.PrefabPath` when `isAttackerMyLeader` is true and `EnemyPrefabData.PrefabPath` otherwise. `AllOutAttackPlayOnomatopoeicMessage.GetData` has the same bare call and the same in-namespace directive. The in-namespace placement is the odd one out compared with the file-level usings, and a reader can't easily tell the repository is a member of `DB`.

I'll move the static import up with the other usings and write `DB.AllOutAttackSequenceDataRepository` at each call site. `ClientMV.Data` is already imported, so `DB` resolves as a type name. I'm keeping the static import rather than deleting it, because other members of `DB` elsewhere in these files may still rely on it unqualified. That needs a look before anyone removes it. The ally/enemy selection and the onomatopoeic lookup stay logically identical. A test only needs to confirm that both files compile and that `CharacterCutInPrefabPath` still returns the ally path for my leader and the enemy path otherwise.